Creating a portal security group does not work. The INSERT statement that `PortalSecurityGroup.Add` builds is malformed. Its column names run together as raw `{NAME}` tokens with no brackets or commas, the group's ID column is left out, and the VALUES list is empty, so the database rejects it. Adding a group should store every field of the record, including its ID. Security-level, preparer-type, portal-security and user records share the same broken insert and need the same fix.

Today `Add` starts with `INSERT INTO [{TABLE_NAME}] (` and appends placeholders such as `{SECURITY_GROUP}`, `{DESCRIPTION}`, `{MORE_DETAIL_DESCRIPTION}`, `{UPDINT}`, `{UPDDTE}` and `{NOTES}` straight after each other. It then appends `) VALUES (` and `)` with nothing between them. The result is one glued-together token where a column list should be, followed by an empty value list. The primary-key column `PORTAL_SECURITY_GROUPID` is also missing, even though the model carries `PortalSecurityGroupID`. The statement can never run, so the fix has to complete the generator.

I will keep the brace-placeholder style and add a leading `{PORTAL_SECURITY_GROUPID}`. Before the VALUES part, I rewrite the builder so that `}{` becomes `], [` and the remaining braces become brackets. That turns the placeholders into a proper bracketed, comma-separated column list. Each value is then appended in the same order, quoted and followed by `, `. String fields double their single quotes. `AddDate` and `UpdateDate` use the `yyyy-MM-ddTHH:mm:ss` format. Trimming two characters from `Length` removes the trailing separator.

Parameterised commands would be a larger shift. The sibling tables are built the same string-based way, so I stay consistent with them. Null strings come out as an empty quoted string rather than NULL. Null dates probably do the same, which deserves a look against the column definitions. The other tables get the identical treatment.

A test should pin down the exact statement text and check that the column count matches the value count. It should also cover a value containing an apostrophe and the date formatting.